When a 76ZU payment callback finishes an order, the change log records the user, order, status and amount but not what kind of order it was. Recharge entries should be marked as RMB recharge so they can be told apart from other order kinds, such as manual top-ups.

In the 76ZU callback, once an order is finished, the code sets `Staus` and `GameResults` to "已完结" and updates the order. It then calls `manage.ChangeLog` with the user id, order id, status text and `PayMoney`. Nothing in that call says what kind of order this is. Elsewhere, orders already carry a `common.Enums.OrderType`, with values such as `人工补单`. So I will pass `common.Enums.OrderType.人民币充值` to `ChangeLog`. That means `ChangeLog` probably needs a matching parameter, and every other caller has to be checked and updated.

I will write the enum partly qualified instead of keeping `using com.ixvavia.common;` here. Across the business layer, broad imports like `com.ixvavia.common`, `common.Enums` and several `View.*` namespaces seem to cause name clashes. Other call sites are already being qualified, such as the fully qualified `com.ixvavia.business.View.Account.Account` and the partly qualified `database.notes`. I need to make sure nothing else in this file still depends on the removed import. A test should check two things: a completed 76ZU callback writes a log entry with the RMB recharge type, and the build has no ambiguous-name errors.